The interface-selection pages and the connection code all go through the shared `Variables_globales` class, and its members have short names that say nothing: `amd()`, `aip`, `amf`, `amh()`, `ahd`, `afx`, `agi`, `agk` and others. Even the code comments have to refer to them by those names. Reading or reviewing these pages means keeping a mental table of what each one is, which slows changes and invites mistakes. The members should have descriptive names that state their purpose. Every page, handler and comment should use those names, and behaviour must stay exactly the same.

This page lets the user pick a USB-side adapter. The constructor first asks `Variables_globales.amd()` whether an interface has been chosen. If it hasn't, the page logs through `aip` and disables `NextButton`. If it has, it logs the current `ahd` value. A switch on `ahd` then decides the final state. A matching case highlights a button and re-enables OK, even if `amd()` said false. The default case disables OK and resets `ahd` to `Interface.Inconnue`. Each choice handler writes one `Interface` value into `ahd`. The validation handler traces through `amf`, uses `amh()` only to pick which log message to write, and navigates on `ahd`. Only the `USBCAN_2A` path sets `afx` to "USB_CAN", and it does so before building `Connect_UsbCan_Step1`.

The logic is fine; the names are the problem. Nothing in `ahd` says "selected interface", and nothing in `amh` says "the database needs reloading". The comments already explain these meanings in prose. That is a sign the names should carry them. I'll rename: `amd()` to `InterfaceChoisie()`, `aip` to `Log`, `amf` to `writeInTrace`, `amh()` to `BaseARecharger()`, `ahd` to `InterfaceSelectionnee` and `afx` to `MarqueurUsbCan`. The French-leaning names match the existing vocabulary such as `Interface.Inconnue` and the message keys.

One alternative is to add well-named wrappers or properties that forward to the old members and leave the old ones in place. I'd rather not do that. Two names for the same static state would make things worse: readers would have to check whether `ahd` and `InterfaceSelectionnee` are really the same field. A straight rename of the declarations, plus every reference, keeps a single source of truth and lets the compiler find every leftover. The comments that mention the old names have to be rewritten in the same pass, or they will point at identifiers that no longer exist.

The rename can't stop at this file. The Bluetooth selection page has the same constructor pattern, handlers of the same shape and comments that use the same old names. The connection page reads `ahd`, `agi`, `agj`, `agv`, `agp` and `agk`. The connect-sequence code uses `amf`, `aip`, `aho`, `agf` and `ahq`. I'll give those descriptive names in the same sweep: `manualAddrChoice`, `ProtocoleManuel`, `mon_protocole_choisi`, `EcuRetenu`, `DetectedProtocol`, `ShortTimeout`, `connectionValide` and `nbreTentative`. That way no file is left half-translated. Other files probably reference these members too, so I'll rely on a full build and a search for each old name, not on memory. The scrambled string literals passed to `writeInTrace` and `Log` stay exactly as they are.

There are a few edge cases where a rename could quietly change behaviour. The log text builds on `ahd.ToString()`, which prints the enum value, not the field name, so the logged output stays identical. The string "USB_CAN" written into `afx` is data, not an identifier, so it must not change. The switch cases still list `Interface` members. The enum itself isn't being renamed, so `ELM_undefined`, `GALRAZO_Usb`, `USBCAN_2A`, `GODIAG_J2534` and `Inconnue` keep their meaning. Other code may compare these values by name, and it does, for example, in the per-interface switches in the connection code.

For tests, the point is to show nothing moved. On this page, the default branch should still disable `NextButton` and set `InterfaceSelectionnee` to `Inconnue`. A matching case should still re-enable OK when `InterfaceChoisie()` is false. Each handler should store its documented value. In the validation handler, `USBCAN_2A` should be the only path that sets `MarqueurUsbCan`. ELM and GALRAZO values should go to the `UsbEtape0` path. Beyond those, the project must build with no remaining references to the old member names.